Tighten the ops job tests around backups. The download test only confirms that an archive decrypts with the right passphrase. It never checks that a wrong passphrase is rejected, so a cipher that accepts any key would still pass. The scheduled backup test only checks that one backup file lands in the output directory. It ignores retention, so old backups could pile up or the fresh one could be deleted without any failure. Extend both tests so that a wrong passphrase fails with the cipher's invalid-passphrase error, and a scheduled run with a retention limit keeps only the newest backup.

Today the download test reads the response as a stream and passes it straight to BackupArchiveCipher.DecryptAsync with "Backup-Passphrase-1". It then opens the zip and checks the dump's magic bytes. That proves the happy path only. I also want a wrong-passphrase attempt to throw BackupArchiveCipher.InvalidPassphraseOrCorruptException. Because a response stream can be read only once, I read the body into a byte array first. Then I decrypt from a separate MemoryStream for each attempt. The failing attempt writes to Stream.Null, so partial output cannot leak into the zip buffer, and the real decryption gets a clean stream of its own.

For the scheduled service, the tick configuration sets the passphrase and OutputDirectory but no retention count. The current test asserts a single file only because the directory starts out empty. To exercise retention I add TeldaBex:Backup:RetainCount set to "1" in that configuration. Before ticking, I seed the backups directory with a file named like a real backup, with a very old timestamp (20000101-000000) and the content "old". After the tick the glob should match exactly one file, and its content must not be "old". That shows the old file was pruned and the new encrypted one kept, rather than the reverse. Pruning probably orders by the timestamp in the name or by file time. Either way, the seeded file ranks oldest by name, and it is also written before the new backup. I should check how the service actually sorts.

Other tests in the class may share TickDir. I need to confirm that the retention setting cannot delete files they depend on, and that the backups directory is per-run, or at least cleared. Otherwise a leftover file could make the single-file assertion flaky. I call Directory.CreateDirectory before seeding so the path exists whether or not the service has run before. The test name changes to say the newest backup is kept.